The generated On hooks for AmplifyImpostor refer to game types such as TextureOutput and AmplifyImpostorAsset by short name. Inside the On.AmplifyImpostors namespace those short names can bind to the wrong type. The usual suspect is a same-named hook class. The result is hook delegates and reflection lookups that do not match the real GenerateTextures, GenerateAlphaTextures and GenerateAutomaticMesh signatures. The file may fail to build, or subscribing may attach nothing. Every parameter type in these hooks should name the actual game type unambiguously, so that subscribing and unsubscribing reliably target the intended methods.

Right now each hook in this file declares an orig_ and a hook_ delegate and a static event. The event's add and remove call HookEndpointManager with a MethodBase found through GetMethod on global::AmplifyImpostors.AmplifyImpostor. The owning type is already written with global::. The parameter types are not. They appear as List<TextureOutput> and a bare AmplifyImpostorAsset, both in the delegate signatures and in the Type[] passed to GetMethod. The code sits inside namespace On.AmplifyImpostors, so C# name lookup searches that namespace before anything brought in by using directives.

I think that lookup order is the root of the problem. The On namespaces mirror the game's namespaces, so On.AmplifyImpostors probably contains hook classes named after the game types, for example one called AmplifyImpostorAsset. If so, the bare AmplifyImpostorAsset resolves to that hook class and not to global::AmplifyImpostors.AmplifyImpostorAsset. The same applies to TextureOutput if it has its own hook class.

That can go wrong in two ways. The delegate declarations may simply fail to compile, because a static class cannot be a parameter type. The typeof expressions inside the Type[] are worse, because typeof of a static class compiles without complaint. GetMethod would then look for an overload whose parameter is the hook class, find none, and return null. The comment above the Add call already warns that the Type[] must list the target's declared parameters in the same order or no hook can attach.

The related files show the same pattern and the same fix. The Timeline hooks use TimelineClip, the localization hooks use GameObject, and the GUIElement hooks use Rect, Camera and Vector3, all inside On.UnityEngine namespaces. So this is a general resolution issue, not something peculiar to AmplifyImpostor.

I could add using aliases at the top of the file, or reorder the usings. Aliases are fragile, though, because any new hook class with a clashing name reintroduces the ambiguity. Fully qualifying with global:: is what the code already does for the owning type, so I will qualify every game-type parameter the same way. That covers the delegate declarations and both the Add and Remove lookups, so the two sides always agree. List<> and Boolean come from System namespaces and have no counterparts under On, so I leave them alone.

I have to be thorough within this file. Every occurrence of TextureOutput and AmplifyImpostorAsset needs qualifying, including the generic argument inside List<>, because List<TextureOutput> is a different constructed type from List<global::AmplifyImpostors.TextureOutput> once the names bind differently. The other hooks in this file that take game types probably need the same look. So do any IL counterparts that reuse these delegate types.

A test should check three things. First, the assembly compiles. Second, the reflection lookups for GenerateTextures(List<TextureOutput>, Boolean), GenerateAlphaTextures(List<TextureOutput>) and GenerateAutomaticMesh(AmplifyImpostorAsset) all return non-null MethodInfos on AmplifyImpostor. Third, subscribing a hook and then calling the method invokes it, and unsubscribing the same delegate instance stops it from running. A further check is that a hook which skips orig leaves outputList as the caller passed it. That confirms the detour really sits on the intended method.